The TCP capture screen never lets go of its link to the plate. When the plate closes its side, or the screen is unloaded, the read loop does not end cleanly and the connection stays open until the process exits. Separately, when one received buffer holds two frames, the second frame is built on the same matrix as the first, so cells from the earlier frame leak into it. The already published DernTrame_Tableau also changes under the reader. Both links should close cleanly, and each frame should stand alone.

Right now DataReceived calls theStream.EndRead with no guard and goes on to copy and parse whatever came back. The comment at connect time says the loop runs until a read fails. That means a client closed locally surfaces as an IOException or ObjectDisposedException thrown on the callback thread. When the plate shuts its side, EndRead returns 0, and the code carries on with an empty buffer, probably scheduling yet another read. Nothing ever closes client when the screen goes away, which is why the tests have to park sockets and components in a static list. I'll make a closed link end the loop. That means catching those two exception types around EndRead and returning, and returning on a 0-byte read as well. I'll also add an OnDestroy that closes client, so unloading the screen tears the link down. BluetoothConnect gets the same OnDestroy, with a null check on device, since it may never have connected.

The second problem is in Tableau. It allocates matriceOpti once per call, before the foreach over the buffer. Every accepted frame in that buffer fills the same array, and that array may already be published as DernTrame_Tableau. I could clear the array between frames instead, but that would still mutate the published one. So I'll allocate a fresh matrix inside the branch where a frame passes its bounds checks. The declaration stays outside, unassigned. BluetoothConnect's newTableau has the same shape and gets the same fix.

Tests should pin down both behaviours. For the link, the plate shuts down its send side, then the engine unloads, and the plate's Receive should return 0, showing our side closed. That lets the static list go. For the matrices, one buffer carries two frames, at (0,0) and (1,1). Afterwards [0,0] of DernTrame_Tableau should be 0 and [1,1] should be 80.